When the monster detail viewer opens from the lobby, the lobby touch input stays active underneath it, so touches reach the lobby while the viewer is up. The viewer's enable-time logic also runs with the default scene mode rather than the mode it was opened with. Lobby touch should be off while the viewer is shown. When it closes, its disable-time cleanup should run before it is destroyed.

Right now Show instantiates the prefab active, so OnEnable fires before SetData. At that point mSceneMode still holds its LobbyDialog default and mLobbyTouch has not been found, so the first enable never turns touch off. SetCamera later finds LobbyTouch through easyTouch but only stores the reference and never disables touch. Close just calls Destroy on the object, and any cleanup that depends on a deliberate disable is left to whatever Destroy happens to trigger. I could move the enable-time logic into Start. Instead I'll deactivate the object around SetData in Show: set it inactive, call SetData, then set it active again. OnEnable then fires a second time with mSceneMode already correct. In SetCamera, once mLobbyTouch is found and non-null, I'll call EnableTouch(false). That covers the case where OnEnable ran before the reference existed.

In Close I'll set the object inactive before Destroy so OnDisable runs on purpose, which I expect is where touch gets turned back on. That's worth checking. The first OnEnable still runs with the default mode, so it needs to be harmless. The null checks on easyTouch and mLobbyTouch stay. A test should open the viewer from the lobby and confirm lobby touch is off. It should close the viewer and confirm touch is restored, and confirm the non-lobby modes still behave as they do now.